On Linux under Mono, serial ports are named like /dev/ttyUSB0 or /dev/ttyS0. The application only treats a port name as real when it contains "COM". Such ports are therefore never opened, get dropped from the free-port lists, and cannot be chosen for polling or the radio modem. The application should accept these device names everywhere a COM port is accepted today, while still ignoring placeholders like "NONE".

In the property setter that swaps serialPort1's port name, the code uses PortName.Contains("COM") in three checks. With the polling worker busy, the first check decides whether the old port goes back to OptionsDialog via AddCOMPort, and the second decides whether the new one is opened and claimed via RemoveCOMPort. When the worker is idle, the third check hands the closed port back. Any name without "COM" is taken to mean "cancel the worker". A Mono name like /dev/ttyUSB0 contains no "COM", so that name cancels polling and is never returned to the pool.

I am widening each test to Contains("COM") || StartsWith("/dev/tty"). I use StartsWith for the Unix form so that only real device paths match, not any string that merely contains "tty". A shared helper would be tidier, but the same inline test already appears in OpenPollCOMPort, AddCOMPort, the site and options dialogs, and MakeSerialPort. Those all have to change the same way, or a port would be accepted in one place and refused in the next. A test should check that AddCOMPort takes "/dev/ttyUSB0" and still ignores "NONE". Ideally it should also open a pty pair and confirm that bytes written at one end reach the DataReceived handler.